The score list drawing code in StatWindow's GUI routine uses one-letter locals that are hard to follow. The local holding the chosen font is just `f`. The counter that tracks each row's vertical position inside the scroll view is `i`. That counter sits right beside the real loop index `scoreI`, so readers easily mistake it for an index. I want these locals renamed so their purpose is obvious at a glance. On-screen behaviour, font selection and the scroll-culling logic must stay exactly as they are.

Right now the GUI method picks a font and a text height from Screen.width. The thresholds are 700 and 480, falling back to the small font. It stores the font in `f` and assigns it to two GUIStyle objects, one aligned right and one aligned left. Later, inside the scroll view, an int `i` starts at 0 and grows by `(int)textHeight` for every score. Each row is tested against `scrollRange`, built from `scrollPosition.y` and that value plus the view height. A row is skipped when `i + textHeight < scrollRange[0] || i > scrollRange[1]`; otherwise two labels are drawn at y = `i`. Calling a pixel offset `i`, next to a loop variable named `scoreI`, makes the loop look as if it indexes `scores` twice.

The fix is a pure rename: `f` becomes `font` and `i` becomes `rowY`. I could fold the offset into `scoreI * textHeight`, which the loop structure suggests. That would change arithmetic, though: today the int cast happens on every step, so truncation accumulates, and a computed product would round differently. Keeping the separate accumulator keeps the pixel layout identical.

I need to check that `font` doesn't collide with a field in this class; if a `font` member exists, the local would shadow it. The literal name `rowY` should be free within the method. Every use has to be replaced, including the increment in the skip branch and the one after drawing, or the code won't compile. No other code file changes with it, so the locals are probably used only here. There's nothing behavioural to test. A compile check and a quick look that scrolling still culls and draws rows at the same positions is enough.